The loop that parses the decrypted query string spells out Microsoft.AspNetCore.WebUtilities.QueryHelpers.ParseQuery in full, which makes an already dense block harder to read. Tidy it up so it reads like the rest of the file, with no change in behaviour.

Right now the code decrypts the Base64 value `q`, first putting '+' back where spaces arrived. It then passes the UTF-8 text to the fully qualified `Microsoft.AspNetCore.WebUtilities.QueryHelpers.ParseQuery` and copies each pair into `context.Items` as a string. The long namespace prefix makes that `foreach` harder to read than it needs to be. The file already imports `System.Security.Cryptography` and `System.Text` at the top, so the inline prefix stands out.

I'll add a `using Microsoft.AspNetCore.WebUtilities;` directive next to the other imports and call `QueryHelpers.ParseQuery` directly. I'm not adding a local alias or a wrapper helper, because the plain directive matches the file's style. The only risk is a name clash with some other `QueryHelpers`, so that still needs a quick check. Otherwise nothing changes at runtime: the same pairs still land in `context.Items`. No new test is needed, and any tests that cover the decrypted query should still pass unchanged.